Several test classes each carry their own copy of the code that builds a fresh MVModel the way MVFormMain does. The copies are starting to drift: one never calls initMVGraphics. I want a single shared setup so every test starts from the same model state.

Today DefinitionTests, StartTests, PlotTests and one more test class each define a private static NewModel. Each creates an MVModel, calls initMVGraphics, and makes the model's mcOptions and mvOptions the main options through MCOptions.setMainOptionElement and MVOptions.setMainOptionElement. OdeSymbolicTests repeats the same steps inline in its constructor. SelvaVelTests does them without initMVGraphics, so its setup already differs. Apart from SelvaVelTests' missing initMVGraphics call, only the comments and the explicit private modifier vary between the copies. Keeping them all aligned with what MVFormMain does is easy to get wrong.

I'll move the helper into one internal static class in the test project. The classes that call NewModel() unqualified will use a `using static` import, so their call sites stay as they are. The two constructors will call it by its qualified name. SelvaVelTests will now also get initMVGraphics. That should be harmless, but its tests still need a look under the graphics-initialized model. The options are process-wide, so ordering between tests is unchanged. Existing tests, run as they are, pin this down.